Two routines in the drawing code use local variable names that hide what the values mean. The scanline-finding routine keeps its result in a variable called `appendA`, which says nothing about what it holds. The line-drawing routine stores the pixel's x coordinate in `yp` and its y coordinate in `xp`, which is easy to misread and invites mistakes when the Bresenham code is touched. I want both routines readable, with names that match their contents. Drawing behaviour must not change at all.

The scanline routine creates a `ScanLine`, sets its `leftx`, `rightx` and `y`, and widens it left and right while the pixel color (masked with 0x00FFFFFF) matches the target color. It then returns it. The object lives in a local called `appendA`, a name that tells nothing and suggests appending to something. Renaming it `scanLine` describes what the routine builds and returns. It is purely local, so there is nothing outside the method to update.

The line routine is the more misleading one. Inside the loop, the non-steep branch assigns `x` to `yp` and `ytmp` to `xp`, and the steep branch does the reverse. Both are then passed as `internalSetPixel(yp, xp, ...)`. So the first argument, the screen x, is held in a variable called `yp`. The call is correct, but anyone reading it would think the coordinates are swapped and might "fix" them. I'll rename to `px` and `py` so the first argument is plainly the x coordinate and the second the y. I'm choosing this over swapping the assignments to fit the old names, because that would mean reordering the call too, and it is easier to get wrong. The same pattern appears twice: once in the main loop and once in the extra pixel set inside the `error < 0` branch. Both places need identical treatment, so no stale name is left.

Nothing about behaviour should move: the same values go to the same parameter positions and the same object is returned. No new test is really needed. Existing drawing checks, such as a steep line, a shallow line and a flood-fill scanline, should give pixel-identical output. A clean build confirms no reference to the old names remains.